DataObjectEx records format names through CacheData, but that helper has no definition yet, so the class probably does not build. The native CDataObject memory it holds is also never freed when callers skip explicit cleanup. Formats should be recorded once each, in placement order, and the memory released.

The SetData overloads in DataObjectEx call CacheData with either an explicit format or the data's runtime type name. I find no definition for it in this file, and I should still check the other parts of the partial class. I'll back it with a List of strings rather than a HashSet because the order in which formats were placed matters to callers. The Contains check keeps each name unique. A linear search is fine for the handful of formats a data object carries. Null data still throws on GetType, as the existing comment says.

For _pDataObject, I'll add a finalizer that calls a ReleaseNativeResources helper. The helper frees the block with Marshal.FreeHGlobal and nulls the pointer, so a later explicit release cannot free it twice. I still need to confirm the constructor allocates with AllocHGlobal. DragSource and DropTarget get the same finalizer-plus-release pattern. Tests should check that a repeated format is recorded once, that order is preserved, and that releasing twice does no harm.